Product label templates are saved in the LocalProductLabelSet table, but the store-management business layer cannot load one by its record ID, check that it makes sense, or turn it into a printable label layout. As a result, product labels (barcode, SKU, English and Chinese names, K value) cannot be printed from a saved template. We need a way to fetch a template, get a clear reason when it is unusable, and produce a FastReport layout that repeats the label across the page. A bad template should be caught before printing, not show up as a broken printout.

Today the class stops after the method that builds and returns iONumber. Nothing in it reads LocalProductLabelSet. For the lookup I'll use the usual approach: a BaseBLL over the decrypted tokenResponse.DBconnstr, a parameterised select on RecordID, then ToDataList. A null recordId becomes an empty string, so the query never binds a null. When no row matches, the method returns null and the caller decides what to do.

Validation and layout have to agree on how tall the printed content is. Otherwise a template could pass the check and still overflow the label. So I'll keep one private helper that lists the rows from top to bottom: barcode, SKU, English name, Chinese name, K value, each with a height in millimetres. The check sums these heights, and the generator stacks the same rows. The barcode and the two name rows use their configured heights. SKU and K value have no height field, so they take one line of the font: points converted to millimetres, times 1.2, with 8pt when FontSize is not positive. The helper writes this value into label.FontHeight. That means it mutates the model passed in, which callers should know about.

The check returns a ReturnResponse with a Chinese message for each failure, in this order. Page and label sizes must be positive. The label must not be larger than the page in either direction. At least one item must be set to print. Each enabled barcode or name row needs a positive height. Finally, the stacked total must not exceed ObjectHeight. Only then is IsSuccess set to true. I'm relying on ReturnResponse starting out unsuccessful, which I should confirm. Checking heights before summing keeps the overflow message from hiding a zero or missing height.

For the layout I'll build the .frx with XElement rather than joining strings, so a LableName with XML-special characters is escaped correctly. Millimetres are converted to pixels at 96/25.4 and formatted with the invariant culture. Paper size is written in millimetres, also invariant. This matters because a comma-decimal server culture would otherwise write "3,78" and break the file. The single DataBand reads from "View" and is ObjectWidth by ObjectHeight. Its Columns.Count is floor(PageWidth/ObjectWidth), with a minimum of 1, so labels tile across the page. The barcode is a Code128 with AutoEncode and no text, bound to View.ProductCode. Its width is BarcodeWidth, or ObjectWidth when BarcodeWidth is null, clamped between 0 and the label width, and it is centred. Text rows span the full width, are centred both ways and use Arial at the template font size. The dictionary declares four string columns plus an Int32 Qty column. Margins are zero, so the page arithmetic matches.

I'm not adding any controller or endpoint wiring here. Whoever loads the template, calls the check, hands the XML to FastReport and supplies a "View" table with those column names still needs a look. The Qty column is declared, but nothing in this layout uses it yet. Repeating a row per copy would probably happen on the data side.

Tests should cover each failure message in turn. One case is a label whose rows sum to exactly ObjectHeight, which must pass, and one slightly over, which must fail. Another is a template that prints only SKU, where the font-height fallback decides the result. For the generated XML, tests should check the Columns.Count arithmetic, including the minimum of 1. They should check the barcode's Left, Width and Top when BarcodeWidth is null or larger than the label. Each row's Top should equal the sum of the heights above it. And the numbers should be identical when the generator runs under a culture that uses a decimal comma.